The lamp colours on this window are typed as raw hex strings wherever a button border is switched on or greyed out. The grey "#FFC5C5C5" marks a control that cannot be used and the blue "#FF1BA1E2" marks one that can, and both are repeated in several places. Nothing says what each value means, and changing the look means hunting down every copy. I want those two states to have meaningful, shared names the other windows can use too, with no visible change in colour. A couple of unclear local names should read better as well.

Right now the window calls ChangeSignalLamp with inline strings. When automatic start begins, AutomaticStartBorder is disabled and painted "#FFC5C5C5". The same grey goes on TestStartPauseBorder when a test pauses and on CarryOnBorder when it resumes. On the multiple-unit path, MultipleOnlineBorder, MultipleOpenBorder, MultipleCloseBorder and SearchBorder are re-enabled and painted "#FF1BA1E2". The grey always goes with IsEnabled = false and the blue with IsEnabled = true, so each hex value is really an "inoperable" or "operable" lamp state. The code never says so, and a typo in any one copy would go unnoticed.

I'll point those calls at two named constants in a helper class under BravoNia.Helper: LampToColor.LAMP_INOPERABLE_LIGHT for the grey and LampToColor.LAMP_OPERABLE_LIGHT for the blue. The file also needs a using for that namespace. The constants must hold exactly the current strings, and ChangeSignalLamp keeps taking the same argument type, so every border renders as it does now. I'm choosing a shared static holder over a private field in this window because the other windows paint the same kinds of lamps. For example, one sets OpenBorder to "#C3C3C3", and another already reads colours from MultipleResource.ColorOrange. A single place for lamp meanings fits that better than another per-window copy. I'm not changing the red "#FFF12222" used on TestEndBorder1, CarryOnBorder and TestStartPauseBorder in this pass. It marks the active or stop state, and it can get its own name later instead of being forced into one of these two.

The edge case to watch is that the grey and blue are only renamed where they mean the lamp state, and nothing else is touched. No literal should end up pointing at the wrong constant. The grey-to-inoperable and blue-to-operable mapping should match the IsEnabled value beside each call, and I'll check that at every call site. I also need to confirm that ChangeSignalLamp parses the value the same way whether it is a literal or a constant, which it should if the constant is a plain string.

Alongside this I'm renaming locals that hide their purpose. In the save routine, the XmlSerializer variable is called writer even though a StreamWriter sits right next to it, so it becomes serializer. The other windows get the same treatment. In one, list/list2/list3 and current/current2/current3 become rowLabelList, rowCheckList, rowTextList and their item names. In another, the output-off frame setModel becomes outputOffByte, and the loop variables i and data1 become testData and item. In a third, judgeSetStr becomes isOverLimit, gridNum becomes modelIndex, and the border lists get clearer names. In the first of these, redundant .ToString() calls on Text, which is already a string, also go. None of this alters behaviour.

A test should pin down that after automatic start, pause, resume and the multiple-unit search completes, each affected border ends up with the same brush colour and IsEnabled state as before. It should also check that the two constants equal "#FFC5C5C5" and "#FF1BA1E2". Saving test data should still produce the same XML file.